The configuration paths only work on Windows. Each derived folder (Temp, Applications, Instruments, Configuration, DataLog, WebServer, Local) and the per-user configuration file location are built by gluing backslash-separated fragments onto the root. On Linux or macOS this yields paths with literal backslashes in the name instead of real subdirectories. The per-user application data folder may also be missing on a clean machine, so writing the default configuration there can fail. Paths should resolve correctly on every platform, and saving the default configuration should work on a fresh install.

Today the static folder fields concatenate RootFolder with strings such as @"\Temp" and pass the result to Path.GetFullPath. On Windows that happens to work. On Unix the backslash is an ordinary filename character, so "Temp" is never a child directory of the root. The same happens in the configuration file path branch that uses LocalApplicationData: it combines the root with @"Zenritro\NumaViewRemote\", which becomes one odd directory name on non-Windows systems. That branch also assumes the directory already exists before anything builds the file path inside it.

I'll switch everything to Path.Combine so the platform separator is used. For the nested vendor/product folder I'll nest two Path.Combine calls, one per segment, rather than embedding a separator in a literal. I'll also drop the trailing separator, because Path.Combine adds it when the config file name is appended. I'll call Directory.CreateDirectory on the app-local folder before returning the path. It is a no-op if the folder exists, so a first-run save of defaults doesn't throw DirectoryNotFoundException. Doing this inside the path getter is a side effect, but callers that only read the path are harmless and every writer benefits.

The other branch, which returns Path.Combine(RootFolder, ConfigFile), already uses Path.Combine, so it needs no change. Whatever decides which branch runs should probably still be reviewed. A test should set a known application type, delete any existing config file, and reset the instance. It should then assert that defaults load (HmiShellClass equals "HmiShellv2"), that the file now exists, and that TempFolder equals Path.Combine(RootFolder, "Temp").